The energy purchase popup completes a purchase even when the player no longer has enough Energy, for example after spending it elsewhere while the popup was open. The balance can go negative and the item gets unlocked anyway. An unaffordable energy purchase should fail with the "not enough Energy" message, and nothing should be spent or unlocked.

Today the "Energy" branch of PurchaseAction in PurchasePopup sets EnergyGetNum and EnergyGetNums to ActivatedEnergyNum right away. It then subtracts PointForPurchase from the stored EnergyPoints, flips the NeedPointMark and CompeletePurchaseText slot, and calls PurchaseLastAction. It never compares the cost with the balance. The check that happens when the popup opens is not enough, because the balance can change before the buy button is pressed. The ruby branch already guards on the cost, so I'll mirror it. I'll read EnergyPoints first, and only when PointForPurchase <= LoadingEnergyNum apply the unlock, the deduction and the UI changes. Otherwise I'll call PurchaseFailAction. That way an equal balance still succeeds.

PurchaseFailAction currently has no Energy case. I'll give it one that writes "To purchase requires more Energy." into PurchaseMent. The test opens UpgradeEnergy2 with 350 points, drops the balance to 50, then buys. It should pin down the message, EnergyPoints staying at 50, and EnergyGetNum staying at 1.